The calibration window's title still asks for the menu-style string resource `Menu_Calibration`. The string-resource identifiers are being consolidated into short shared names. The window title should come from the shared calibration string so that this form builds and stays consistent with the other calibration labels.

The calibration form builds its title in the constructor. It joins `Res_SettingTitle` with the string fetched for `EStringResourceId.Menu_Calibration`, passing both through `LanguageResource.StringConnect`. Elsewhere the identifiers are being renamed to plain names. The calibration tab page now uses `EStringResourceId.Basic` and `EStringResourceId.Calibration`, and the motion tester's calibration button uses `Calibration` too. Probably `Menu_Calibration` no longer exists or is redundant, so I point the title at `Calibration`.

I considered keeping a separate menu entry. However, one shared resource keeps the translations aligned, which is the point of the consolidation. I leave `Res_SettingTitle` alone. I also drop the now-unused `Pelvilia.Pcs.DataType.Setting` using, as the sibling files do with their stale usings. I still need to confirm that nothing else references `Menu_Calibration`. A check should pin down that the form title reads as the setting title joined with the localized calibration text in each supported language.